In the jump cube script, the particle effect code uses the placeholder names `dummy` for the ParticleSystem and `temp` for its main module. This makes the gravity-flip branch harder to read. The variables should have descriptive names, with behaviour unchanged, matching the naming cleanup in the ball scripts and level12.

When the jump fires, jump_cube instantiates the particle prefab at the cube's position and fetches its ParticleSystem into `dummy`. If `bs.gravity > 0`, it copies `dummy.main` into `temp` and sets `gravityModifier` to -1.5f so the particles fall the other way. Then it plays the system. Nothing is broken here; the issue is only the names. `dummy` suggests an unused placeholder, but this is the very system being configured and played. `temp` hides that it is the main module.

I'm renaming them to `particles` and `main`. The main module is a struct that forwards writes to the system, so binding it to a local before assigning is still required. The rename must keep that local rather than inline the access. No other references exist in this block. A test is hardly needed, though a check that the spawned particles still get -1.5 gravity under positive gravity would confirm nothing changed.